The language data test checks that every UI text key and item id loads for each language. It never checks skill formula entries, so a skill with too few formula entries can reach a build and break the battle when a game starts. The test should catch that.

For each language offered by LanguageMenu, the test loads the data. It asserts that every UI key resolves through data.UIContent and every item id through data.Items. After that it walks the monsters to check their animation text. Skills go unchecked. The battle setup in StartGame reads formula entries 1 to 4 from each skill. When a formula has more than 9 entries, it also reads entries 8 to 10. So a formula shorter than 5 entries, or one with 10 entries, would probably go out of range when a game starts. I should still confirm that indexing in StartGame before writing the bounds down.

Making the battle code defensive would be a different fix. But the data is at fault, and this test already runs for every language, so adding one assertion over data.Skills.List is the smallest way to catch it. The assertion rejects any Formula whose Length is below 5, or above 9 and below 11. I'll add a comment tying these bounds to StartGame, so whoever changes what StartGame reads knows to update the test too. The summary comment should also mention formula entries.